The duplicate-name check for projects stores the shared repository in a field called `projectService`, and its constructor parameter has the same name. That implies a project-specific service rather than the general `IRepository`. We want names that match the type, so readers aren't misled. Behaviour must not change.

`EqualProjectValidationRule` takes an `IRepository` and stores it as `projectService`. `IsValid` calls `GetProjects` on it and reports "A Project with the same name exists" when any project has the same name as the input. When `currentId` has a value, a project with that id is excluded from the check. The name suggests a dedicated project service, but the type is the general repository, and other code in this area probably calls it `repository` too. I'll rename the field and the constructor parameter to `repository`. The assignment becomes `this.repository = repository`, so the qualifier still separates the field from the parameter.

This is a pure rename. The comparison remains exact and case-sensitive, and the currentId exclusion is untouched. Callers pass the argument by position, so they probably need no edits, though any named-argument call sites are worth a quick look. The existing tests should still pass: a duplicate name is rejected, and the rule's own project id is excluded.